Editing an existing visit and saving it is rejected as an overlap with the person's latest active visit, even when that latest visit is the one being edited. The overlap check should compare only against the person's other visits, so valid edits can be saved.

GetActivateVisit looks up the person's visit with the latest VST_EFFECTIVE_DATE by PER_UID and returns that date. The form compares the new validity against it and stops the save when it falls on or before that date. When editing, the visit being edited is usually the latest one, so it collides with its own stored date. The cleanest fix is to let the caller exclude one visit by VST_ID. I'm doing that with an optional ExceptId that defaults to 0, so existing callers keep their behaviour. Filtering afterwards in the form would be worse, because FirstOrDefault has already picked the excluded row by then.

The edit path in CreateEditVisitsForm passes o.VST_ID. For a new visit that is probably 0, which should match no real row. That assumption still needs checking. A test should cover three cases: an edit whose only visit is itself returns Nothing, an edit where an older visit exists returns the older visit's date, and creation still sees every visit.